Two things are wrong with the barcode control. First, changing any of the code-text settings (visibility, spacing, font, symbol mode, alignment) is reported as a general bar change rather than as a code-text change. The engine copies the code-text group per row, so these edits do not reach each row the way they should. Second, in the designer with AutoSize off, a barcode set to a high DPI such as 300 is drawn at its raw pixel size and looks several times too large. It should appear at the physical size it will print at.

Each code-text property setter on the barcode control calls PropertyChangedEvent.SetValue before it raises its change notification. Today it tags the change as PropertyChangeType.Bar. The engine copies the BarText group per row, not this one, so CodeTextVisible, CodeTextSpace, CodeTextFont, CodeTextAsSymbol and CodeTextAlignment all land in the wrong bucket. The fix is to tag them as PropertyChangeType.BarText. I keep the existing equality guards as they are. That includes the font check, which compares references, so a new Font instance with the same face still counts as a change.

The design-view bug is in the paint branch that draws the barcode at its formatted size when AutoSize is off. It takes width and height straight from bitmap.Width and bitmap.Height. That bitmap is rendered at DpiX and DpiY, so at 300 dpi it is about three times the screen size it should be. I want to turn pixels into 96-dpi units by dividing by _dpiX_pm or _dpiY_pm and multiplying by 96. Then I pass that through obtaDexGraphics_zm.ScaleToDpi_zm, which probably maps 96-based units to the current display scaling, so the result matches how other sizes are drawn. I would rather convert the size at draw time than render a second bitmap at screen resolution. That keeps one rendering path and the same bars that get printed.

There are some edge cases to check. Width uses DpiX and height uses DpiY, so unequal resolutions must not be swapped. I also need to confirm the field types. If bitmap.Height and _dpiY_pm are both integers, the division truncates before the multiply and the size comes out wrong. The arithmetic has to happen in floating point. When DpiX and DpiY are 96, the result should stay close to the old pixel size, apart from whatever ScaleToDpi_zm does for the display. The clamping along the bar direction that follows this code still needs a look, to be sure it works on the scaled values.

For tests, I want a theory that sets each code-text property by reflection on a fresh obtaDexBarcode and checks that OnPropertyChanged reports PropertyChangeType.BarText. InlineData cannot hold a Font, so that case passes null and builds a small sans-serif font instead. For the drawing, I'll render Code39 "AB" at 300 dpi through Code39Graphics and find the rightmost dark column. I scale that column by 96/300 and then ScaleToDpi_zm, and require the painted control's rightmost dark column to land within two pixels of it. The control is 650 by 280 on a white 700 by 300 page. Under the old code it would spill far past that point.

While I'm in this test file, I'll point the validity tests at the control itself. The data check will go through obtaDexBarcode's IsValidCode, and the supplement check through IsValidSupplement on an instance with UPCSupplement set. Both are the calls a user actually makes. Each test still confirms that the graphics classes' SaveAsBitmap returns null exactly for invalid input.